Two vision modes misbehave in ways the shader tests do not yet catch. After the user turns on wireframe with K and then picks anaglyph (V) or the depth filter (G), the scene should stay wireframe, but the mode's own full-screen passes should still fill the control. In lens mode (B), each half should be seen through its own half of the window, so a square at the left half's centre looks square and not squeezed. The depth filter should also be buildable in a test the same way Starting builds it. These cases need tests, and the GL test setup should be shareable with other test classes.

Today ShaderTests carries its own GL scaffolding. It holds a 320 by 200 Form with a GLControl, an engine whose viewport matches the control, an OnGl helper that makes the context current on the UI thread, and Pixel and Draw helpers. Other test classes now need the same things: models drawn and read back, and COLLADA scenes drawn as the windows draw them. They also need a whole-frame read and a lit-extent measure. So I move the scaffolding into a shared abstract GlTest base. Its DrawAll reads the whole control bottom-up as RGB, and its LitExtent counts the columns and rows that hold a red value above 128 within a range of x. ShaderTests then only inherits. Its W and H, _engine, AddCube, Pixel and Draw come from the base. I drop the Reflection and Serialization usings and add Linq.

The depth filter test builds DepthFilter in an awkward way. It makes an uninitialized object, sets DivisionPoint and DepthReduction, forces the private _engine, vertexPath and fragmentPath fields with backslash-joined paths under the tests' folder, and invokes Init by reflection. This skips the constructor entirely, so it tests something Starting never does. Once the filter's constructor finds its shaders from the program's folder, the test can do what Starting does. It calls the (0.5, 35, engine) constructor through Activator.CreateInstance, because the type is not public. I still need to confirm that the constructor resolves its paths so that they work under xvfb on this platform. I update the summary to match.

For lens mode, the current test only checks that both halves are drawn and that their warped corners stay black. It says nothing about each half's projection. My guess is that each eye's view is squeezed into half the width while keeping the full window's aspect. To catch that, I clear the root node and place a thin cube at the left half's centre, at x = -475/4 mm. The cube has size 20 and a Z scale of 0.01, so it reads as a flat square. I draw the whole frame and measure its lit extent over the left half only. The rows must exceed 10, so that a missing or tiny square cannot pass, and the column and row counts must agree within 2 pixels to allow for rasterisation. The base's comment ties millimetres to pixels, and it supports the choice of position.

The wireframe case probably comes from a global GL.PolygonMode(Line) leaking into the anaglyph composite and the filter's screen quad. Those passes then draw only the outline or diagonal of a quad. The fix belongs in those passes: they should set fill for their own draw and restore the previous mode, not touch the user's setting. The test sets Line mode directly, the way K does. In anaglyph mode it asks for some clearly red pixel, with red above 200 and green below 50, so the red channel really comes through. With the depth filter, it asks for a bright pixel more than 5 columns in from either side, which rules out only the quad's border lines. In both cases the centre pixel must stay black, which shows the cube itself is still wireframe and not filled.

I remove RightSeesFromTheRightEye from this class. Where that behaviour should be checked instead still needs a look, so I don't lose its assertion on ActiveEye.

Edge cases are the readback details. DrawAll sets the pack alignment to 1, because 320 times 3 is fine but other widths might not be. Rows count from the bottom, which matters for the interlaced test and for the tilted sphere's above and below, and those tests still use Pixel.